The test point total and pass counts come out too high when another organization has a test point with the same id and name as ours. Test point ids are numbered per organization, so organization 2's first point, also called Sink, has the same id as our Sink. Each of our results then counts once for our test point and once more for theirs. The counts should include only the asking organization's own test points, so that dashboard totals and pass rates stay correct when several organizations share the database.

Both count methods, GetTotalCount and the pass-count method further down, first build testtypenameResultId from DashBoardView. That list is already filtered by orgId, date range, test point name and test type name. Each method then joins TestPointResult to TestPointMaster on TestPointId alone and filters the joined rows by result date, TestPointName, membership in that id list, and !IsRetest. Because test point ids run per organization, one result row can match a master row in every organization that uses the same id. When those masters also share the name, the name filter keeps all of them, and the result is counted more than once. The result id list does not help here, since it narrows results, not masters.

I considered a few fixes. Joining on a composite key would require knowing whether TestPointResult carries an organization column, and I would have to check that. Deduplicating by ResultId would hide the cause. The simplest fix is to require h.testpointmaster.OrganizationId == orgId in the same Where clause in both methods. Both methods must stay in step, because the comment says the pass count uses the same filter as GetTotalCount and so never exceeds it. I'll also extend the comment above the join to explain why the organization filter is there. Versioned masters, where one organization has several rows with IsCurrent differing, could still duplicate, and that probably deserves a separate look.

The test should add a Sink test point, a plan and one passing result for organization 1. It should then insert a TestPointMaster row for organization 2 with the same id and the name 'Sink', and assert that both GetTotalCount and GetTotalPassCount return 1 for organization 1.